Two local variables in this window's code have names that mislead. In the loop over the USB path keys in the INI file, the value read is a directory path, yet the variable is called "file". In the device-change message handler, the wParam value is held in "tmpMsg", which says nothing about what it is. Rename both so the code reads correctly, with no change in behaviour.

The loop over keys "path1" through "path9" reads each value from the USB section of Inf/PJD.ini. It skips empty values and then checks the value with System.IO.Directory.Exists. Calling that value `file` invites someone to treat it as a file path, for example by passing it to File.Exists. I'll rename it to `folder`, which matches the Directory.Exists check and the nearby comment about the folder's file list. In the WM_DEVICECHANGE handler, `tmpMsg` holds wParam.ToInt32(). That value is the device-change event code, not the message, which has already been matched against `msg`. I'll call it `deviceEvent`. It is compared against DBT_CONFIGCHANGECANCELED and then used in two switch statements, so I have to rename every use in both branches.

This is only a rename. The comparisons, the switch cases and the INI reads stay as they are, so behaviour does not change, and no test should need updating beyond a normal build. The remaining risk is missing a use further down the loop body or the switch branches that I'm not changing here. I still need to check that every reference to the old names is updated, or the code won't compile.